Generating the commission report throws a null reference error when the chosen sales rep (or team) has no matching line in the commission data. This happens both when computing each category's deduction and when computing the overall commission, so the whole report fails instead of being produced. A rep with nothing to report in a category, or at all, should get a report showing zero for those amounts. Reps who do have lines should see exactly the same figures as today, whether their commission is on sales or on margin.

In three places the code picks the commission basis by calling Find on a list of lines, lstForGrandTotal twice and lstCommissions once. The predicate matches a rep directly, through IdEquipeVendeur, or as a team line with no team id. The code then reads CommissionAppliqueSur from the result and compares it with 0. Find returns null when no line matches, so that property read throws. The Count check on lstCommissions does not help, because the list can hold lines for other reps and still have nothing for idVendeur. The existing comments already note this hazard, which is why the fix belongs here rather than elsewhere.

I want the smallest change that keeps behaviour the same for matching reps. Replacing the member access with the null-conditional form makes the comparison a lifted one: a null result gives a null int, and null == 0 evaluates to false, so control falls to the else branch (margin). The else branch I can see filters with the same rep predicate through FindAll, and over no matching lines that sums to nothing. The other two branches probably do the same, but I still need to read their bodies to confirm. Either way the result is a zero contribution instead of a crash. I considered an early return when no line exists, or a separate Exists check before each Find. Both change the control flow in the drawing code around the third site and repeat the long predicate yet again. The null-conditional keeps each condition in one expression and needs no new state. When a line is found, the result is exactly the same as before.

One subtlety is that the missing-line case now lands on the margin path, not the sales path. That is harmless only because both paths filter on the same rep predicate and so find nothing. I will update the two comments so they say this, instead of saying the read throws. Nothing outside these expressions needs to change. I should still check whether other parts of the project repeat this same Find-then-property pattern.

A test should cover a rep with no lines in either list. It should confirm that no exception is raised and that the deduction and commission both come out as zero. It should also check that a list with lines only for other reps still behaves this way, since that is the case the Count guard misses. Finally, reps with CommissionAppliqueSur equal to 0 and reps with a nonzero value should produce the same sales-based and margin-based totals as before.